In the change journal, a list with more entries than fit in the window cannot be scrolled to its end. Dragging the scroll bar's thumb all the way down leaves the last entries out of reach. The same happens after the form filter reloads the list, and after an entry is unfolded to show its fields. When a window is enlarged so that every entry fits, the list can also keep starting partway down. Users need to reach every entry, with the lines spanning the full width beside the scroll bar, and a regression test should hold this in place.

The journal view sets its scroll range from tblFlow. When the panel is shorter than tblFlow.Height, the scroll bar's Maximum becomes tblFlow.Height minus panel1.Height. But tblFlow does not hold every entry. It holds a fixed set of RecItemDisplayer lines that get rebound as the user scrolls. The range therefore only covers those lines, not the loaded list, and the thumb at the bottom maps to an entry well short of the last. MakeSizes is empty today. item_Resize only calls OnSizeChanged(null), and no displayer tells the view when it is folded or unfolded, so an unfolded entry's extra height is never counted.

The obvious fix is to make tblFlow as tall as all the entries and scroll it as a whole. Under Mono that fails, because a control taller than 32767 pixels cannot be painted, and a long journal with unfolded entries would pass that. So I'll keep tblFlow the height of its lines. MakeSizes will sum the header height and each entry's DisplayStatus.CurrentHeight into a separate ItemsHeight, and both places that set the scroll range will use that sum instead. The displayer needs an OnCollapsedChange raise when Collapsed flips. The view subscribes item_Resize to it, and item_Resize calls MakeSizes before OnSizeChanged, so unfolding grows the range at once.

When everything fits, the scroll bar is hidden. Today the size branch only zeroes tblFlow.Top and the null branch does nothing, so the lines can stay bound from a later starting item. I'll route both branches through one helper. When iStartingDataItem is above zero or Top is not zero, it sets Value to 0 and runs scrollBar_Scroll with a First event, so the binding really restarts from the first entry. Separately, when the scroll bar appears or disappears the panel's width changes but its rows keep their old width. MyTablePanel should resize its child controls to its own width in OnSizeChanged.

The test has to drive the real mouse, because a programmatic Value change could skip the path that misbehaves. It makes one avia_4 row and edits it 24 times, which is more entries than the window shows lines. It reads the private thumb_pos field of Mono's ScrollBar to find where the thumb is drawn. It then uses xdotool to press on the thumb, move to the bar's last pixel, and release.

After the drag it checks four things. The count of visible lines is at least 1 and below the list length. The visible ids, top to bottom, are exactly the tail of the full list. The last line's bottom lies inside the parent. Every line is as wide as the panel. It repeats the drag after switching the type filter to "Форма 1-авиа", which has no entries and so is not dragged, then to "Форма 4-авиа" and "(Все)". Each switch waits until the line count matches and the list settles.

Then it maximizes the child window. It waits for the scroll bar to hide and asserts the list is shown from its first entry. Last, it unfolds the entry with the tallest editor, probably the first edit, since it also filled fields the insert left empty. A final drag must still land that entry at the bottom in full, which is the case the collapse notification and the recomputed height exist to cover.